Processor detection mishandles some real-world CPU strings. Windows reports newer Intel chips as "12th Gen Intel(R) Core(TM) i5-12400", and the "12th Gen" prefix keeps the name from matching its catalogue entry. AMD desktop chips arrive as "AMD Ryzen 7 5800X 8-Core Processor", and the core-count suffix also breaks matching. Core i5/i7 "Y" parts such as the i5-7Y54 are not recognised as modern Intel the way m3/m5/m7 Y parts are. These machines should get the same image recommendation as their correctly named equivalents.

The name normaliser uppercases the raw string, strips "(R)", "(TM)", "PROCESSOR", anything from "CPU" or "WITH RADEON" or "@" onward, and then maps Chinese brand words. It has no rule for a leading "NTH GEN" ordinal or a trailing "N-CORE" tail, so those tokens survive and the canonical lookup fails. I plan to add two alternatives to the same removal regex. One removes a digit run followed by ST, ND, RD or TH and then GEN. The other removes "\d+-CORE" and everything after it. That is consistent with how the CPU and WITH RADEON tails are already cut. Doing the stripping here, instead of adding catalogue aliases, covers every generation and core count at once.

Generation detection for Core Y-series has a regex that accepts only M3, M5 or M7 before a 6 or 7, then Y and two digits. Intel also sold i5-7Y54 and similar chips, so I widen the family group to allow I5 and I7 as well, and the generation still comes from the captured digit. Probably nothing else in the classification needs to change for these chips to take the modern-intel path. I should check that the wider pattern does not grab normal i5/i7 model numbers, but the Y and two-digit requirement keeps it narrow.

In tests I want the canonical-name case for the 12th Gen string, a ThisPc case for i5-7Y54 on integrated graphics landing on pc-intel-modern with reason modern-intel, and a Ryzen 5800X desktop with an RX 6800 XT, using DefaultGraphics. That last case should resolve to pc-amd-graphics with reason amd-graphics and move to the recommendation step.